The column filter menu misbehaves for users whose browser or server culture does not match the invariant format. Number and date inputs send their values in invariant form, such as "3.5" or "2024-05-01". The menu parses them with the current culture. In a culture that uses a comma decimal separator, "3.5" is misread or fails to parse, and the filter quietly carries a raw string or a wrong number. Reopening the menu has the opposite problem: the stored value is shown in a culture-specific form the inputs don't expect. Filtering should work the same in every culture.

Today SbColumnFilterMenu's ConvertValue calls int.Parse, decimal.Parse, double.Parse, float.Parse, DateTime.Parse and DateOnly.Parse with no format provider, so the current culture decides. When the menu reopens on an existing CurrentFilter, it fills _filterValue and _filterValue2 with Value?.ToString(), which also formats in the current culture. The browser's number and date inputs exchange values in an invariant-style form. Under a comma-decimal culture, "3.5" becomes 35 or throws, and a throw falls back to returning the raw string. A stored 3.5 then comes back as "3,5", which a number input probably rejects. So one mismatch breaks both directions of the round trip.

I could format and parse with an input-type-specific format string, or read the culture from the page. The simpler and consistent fix is to pin both directions to CultureInfo.InvariantCulture. ConvertValue gets the invariant provider on every Parse except bool.Parse. The reload path uses Convert.ToString(value, CultureInfo.InvariantCulture), so what goes back into the inputs is exactly what ConvertValue reads. Convert.ToString with a null returns an empty string rather than null, which should be harmless for an input value, but it is worth a check. bool.Parse takes no culture, so it stays as it is. The fallback that returns the raw string on failure or an unlisted type also stays, and the doc comment should say that parsing is invariant now.

A DateTime formatted invariantly includes a time part, so I should check that the date input accepts what the reload produces. Tests should run under a culture such as de-DE and pin down three things. "3.5" for a decimal column becomes 3.5m. A date string parses to the right DateOnly. A filter holding 3.5 reopens showing "3.5".